The dashboard's Displays Manager interface still types its display-manager info and rotation angles with the old `ACE.Graphics.DisplaysManager.Shared` types. The Displays Manager is becoming an aspect on the Graphics caste, and its shared types now live in `Caste.Graphics.Shared`. The interface should describe `dminfos`, the `DM_INFO` getters and the allowable-rotations list with those caste types. The dashboard page and the wizard can then share one set of types instead of depending on the old ACE namespace.

The interface already mixes namespaces. It returns `Caste.Graphics.Shared.SGraphicsAdapter` from `GetSGraphicsAdapter`, but `dminfos`, `GetCurrentSelectiveDM_INFO`, `GetDM_INFO` and `GetAllowableRotations` still use `ACE.Graphics.DisplaysManager.Shared.DMInfo` and `Angle`. The wizard side now passes `DMInfo` from `Caste.Graphics.Shared` into the shared `ModesGeneration.GetAllowableRotations`, which takes `SAdapter[]`, `DMInfo[]` and an index and returns a list of `Angle`. The new `DB_DisplaysManager` aspect imports `VELVIVEX.CLI.Caste.Graphics.Shared`. So the dashboard implementation probably also wants to call that shared helper. It can only do so if its `DMInfo` array and `Angle` list are the caste types. Two parallel type sets would need conversion at every boundary.

I am only switching the fully qualified type names and keeping member names and signatures, including the odd `DM_INFO` casing. This keeps callers source-compatible apart from the type change. I could add a `using` and shorten the names, but `Graphics` is ambiguous inside this namespace, so full qualification is safer. Whatever implements this interface, probably the dashboard advanced control, must switch its fields and return types to match. Any remaining references to the ACE namespace need a look. A build check is the main test. A behavioural test should check that `GetAllowableRotations` on the dashboard returns the same angles as the wizard for the same adapter, and an empty list when rotation is not usable or either info object is null.